Three test classes (AccountTests, CartoonTests and PlanOrderTests) each declare their own identical private helper that reads an HTTP response body as a JsonElement. The fixture's own token helper repeats the same read inline. That logic should live in one shared place so the test classes stop copying it.

Today each of the three test classes declares a private static Json helper that calls ReadFromJsonAsync<JsonElement> on the response content. The token-fetching method in ApiFixture does the same read inline before pulling out "data". If this parsing ever changes, for example to set serializer options, four spots would need the same edit. ApiFixture already exposes public static helpers such as Register and NewId, so a public static Json method fits there and the fixture can use it itself.

I could make a base class for the tests, but they take the fixture through primary constructors and none of them inherit from a shared base. A static import of ApiFixture lets every call site keep calling Json(response) with no other edits. Each test file then drops its private copy and adds using static PelteRia.Tests.ApiFixture. Behaviour should not change, so the existing tests passing unchanged is the check.